Calling ChangeImage a second time on a tile throws, because RoundRect is added to Children again while it is already a child. Tiles need to swap their image more than once, for example when a thumbnail is refreshed, without crashing, and the new image should show.

Right now ChangeImage sets up RoundRect with the new ImageBrush and a margin of 2, then always calls this.Children.Add(RoundRect). The XML comment even warns that a second call throws, because a WPF element cannot be added to a panel it already belongs to. So the method only works once per tile, and any refresh path that calls it again fails. I am keeping the single RoundRect instance and adding it only when Children does not already contain it. The property updates made before the add still apply to the existing child, so it redraws with the new brush. Clearing Children or creating a new rectangle each time would also work. But clearing could remove other children, and a new rectangle per call adds allocation for no benefit.

I also need to update the summary comment so it no longer describes the one-call limit. Callers that may have avoided calling twice probably need a look. A test should call ChangeImage twice with different brushes and check three things: no exception is thrown, Children holds RoundRect exactly once, and the fill is the second brush.